The player shooting script and the gun classes contain small readability problems. These include a local named `aux` for freshly built guns, a `Vector3` copied field by field from a raycast hit point, and a misspelled `parrent` alias for the gun transform in the laser, gatling and plasma guns. I want these cleaned up so the code reads clearly, with no change to how aiming or firing behaves.

In PlayerShooting, the loop over `availableGuns` stores each `GunFactory.createGun` result in `aux` before the null check and the add to `m_attachedGuns`. Renaming it `gun` says what it holds. Further down, `hitTouchPoint` is built as a new `Vector3` from the x, y and z of `TouchMaskHit.point`. Because `Vector3` is a struct, assigning `TouchMaskHit.point` directly gives the same value with less noise. The flattened `headTarget`, with Y set to 0, has to stay as it is, because it deliberately differs from the hit point.

In LaserGun, GatlingGun and PlasmaGun, `parrent` is just another reference to `m_gun`. `LookAt` already rotated `m_gun` through that alias, so replacing every use with `m_gun` keeps the ray origin, direction and line start the same. This is a behaviour-neutral refactor. A quick check should confirm that with aiming option 1 the muzzle still turns toward `hitTouchPoint`, and that guns whose factory returns null are still skipped.